The area-plan and room creation code is hard to read. The value returned by `GeefLevel` is stored in a variable named as if it were an elevation in feet. But it is passed straight into `Utils.MToF`, so it is clearly not in feet yet. The room placement also divides by a bare 304.8 to turn millimetres into feet, while the project already has a shared constant for that factor. Please make the names and unit conversions say what they actually do, so nobody double-converts or misreads the units later. Behaviour must stay exactly the same.

Both the area-plan method and the room method copy the outline and transform it. Each then calls `GeefLevel` with the Z of the first polyline point and receives a second value through an `out` parameter named `eleveationInFt`. That value only ever goes into `Utils.MToF(...)` before reaching `ZetLevel`. A variable that is already in feet should not need a feet conversion, so the name is wrong on its unit. It is probably also wrong on its meaning, since it is applied to a view or room that is already tied to `level1`. I read it as the offset of the outline relative to the chosen level, in millimetres. That matches the coordinate units, which the room code turns into feet by dividing by 304.8. I still need a look at `GeefLevel` to confirm it really returns a millimetre offset and not an absolute elevation.

My fix is to rename the variable to `offsetInMm` in both methods and leave every call and conversion as it is. I considered an alternative: convert to feet early and keep a feet-based name. That would move the `MToF` call and change both `ZetLevel` call sites for no gain, and it risks converting twice. A rename cannot change behaviour. It also fixes the "eleveation" misspelling.

For the room position, I will replace the literal 304.8 in both UV components with `Utils.Feet`. No other file changes, so that constant must already exist. Before relying on it, I need to check that it holds exactly 304.8 and is not, say, 0.3048 or a reciprocal. I will also update the comment to name the constant while keeping the 3048 mm to 10 ft example, because that example documents the expected scale. The comment above the area-plan `GeefLevel` call is still accurate and stays as it is.

Nothing else should need changing. A test should pin down that output is unchanged. A room whose bounding-box centre is at 3048 mm should land at 10 ft in UV. For an outline at a given Z, the area plan and the room should both get the same level and offset passed to `ZetLevel` as before.